The controller class clrMovimentoFaixaTempo carries a lot of dead weight in its declaration regions: private state fields that are never read or written, and WithEvents control fields for masks, option buttons, a grid, frames, buttons and a button bar that nothing in the class uses. They add compiler warnings and make it hard to tell which state and controls the screen really depends on. Matching clean-ups are going on in other controllers. I want this class's declarations trimmed to what is actually used, with no change in how the faixa de tempo movement screen behaves.

Right now the "Declarações" region declares a set of private fields. Some of them look unused: dadosSelecaoFuncionario (a Seleciona), locDtInicioPeriodo, LocDtFimConcessaoInterrupcao, locMsg, locMascara, locLinha, locNomeTabelaWorkMatric and glfcdMatricula. Inside the "Controles declarados/instanciados" region, behind #If Not IDE_SUGUI, the class also declares about thirty Private WithEvents fields. These include mskcdFaixaTempo, the four OptInSituacaoPeriodo option buttons, trgDiasLicenca, the date and number masks, frmDiasLicenca, frmDados, sbbButtonBar, cmdAtoLegal, txtCdMatricula, mskSqContrato, txtNmFuncionario, lbPeriodoAnteriorGP and the four period navigation buttons. As far as I can tell, none of these is read or assigned in the class. They probably just cause "unused" warnings and make the real dependencies of the screen harder to see.

I will delete exactly those declarations and keep everything that is still used. That means fields like glfsqContrato, LocDtFimConcessaoAnterior, LocNrDiasConceder, snpRelatorio, snpFuncionario, snpWork and the cabeçalho flags stay as they are. I will not retype the untyped LocDtFimConcessaoAnterior or touch the comments next to it, because that is a separate concern. The regions and the #If Not IDE_SUGUI block also stay. Once the control fields are gone the block holds only the "COMPONENTES" comment. I keep it so the layout matches the sibling controllers that are being cleaned the same way, and so there is an obvious place to put a control field back if one becomes necessary.

The alternative the code suggests is to keep the WithEvents fields "just in case" the base SUControlador or a designer-side partial binds them. That is the main thing to verify before deleting, not something to assume either way. If the base class fills controller fields by name through reflection, removing a field could quietly stop a control from being wired up. So I still need to check how SUControlador attaches controls, and whether any other partial of clrMovimentoFaixaTempo refers to these names. For WithEvents fields in particular, any Handles clause that names one of them would fail to compile once the field is gone. The build will catch that, but I should search for such handlers first rather than rely on a failed build.

The conditional compilation is worth thinking through. The control fields only exist when IDE_SUGUI is not defined. Builds with IDE_SUGUI defined therefore already compile without them. That suggests the class body probably does not depend on them directly, or that those builds get them from somewhere else, which I still need to look at. The private state fields have no such guard, so for those I rely on a search of the class and its partials. I also need to make sure none of them is passed ByRef or referenced from a nested routine in another file.

Nothing else in this class should have to change, since no behaviour is being altered. The same kind of pruning is happening in other controllers, such as clrImportacaoMvFixo, clrImprimeCheque, clrRegistroEmpregado, clrEntidadeExterna and clrMovimentoIndicadorFuncional. Each of those needs its own check and is not covered by this file.

There is no unit test that can observe a field that is never used. What needs pinning down is that the project compiles both with and without IDE_SUGUI, and that the unused-member warnings for these names go away. A quick run through the screen would also help. That means loading an employee and contract, moving through the periods with the first/previous/next/last buttons, editing the dias de licença grid, and saving. That run confirms no control lost its wiring through name-based binding in the base controller.